Some local variables in the grid's tree and row-sorting code have opaque names like `incdec` and `z`, so a reader has to work out what they hold. Rename them so each name says what it means, without changing any behavior.

In the level setter, `incdec` is true exactly when `_row.level < value`, meaning the row is moving to a deeper level. The name suggests "increment or decrement", which is misleading because the flag only covers the deeper case. The comment already speaks of "a deeper level", so `isDeeper` matches both the condition and the comment. In the sibling sort, `z` is the list built from `Enumerable.Range(start, end-start+1)` and passed to `RowComparer`. It holds the indexes of the rows in that range, so I name it `rowIndexes`.

These are pure renames of locals. Each one is used only inside its own method, so I just need to update every use there and confirm nothing else captures the names. Nearby files have the same problem (`cols`, `rg2`, `gg`, `tlw`) and should get the same treatment. No new test is needed: the existing tests for tree level changes and for sorting must keep passing unchanged.